Several public members and locals across the BuildControl code carry misspelled names, such as the SolutionProject property "DepeneciesProjects". The misspellings make the API harder to search and read. The names should be spelled correctly throughout, with no change in behaviour.

SolutionProject exposes its resolved dependencies as the public property DepeneciesProjects. It is a List<SolutionProject> with a private setter. The constructor fills it with an empty list, and the explicit IDependencyGraphNode.ThisDependsOn implementation returns it. The only defect is the spelling. It sits right next to the correctly spelled DependenciesGuids, which makes the mismatch easy to miss when searching. I rename the property to DependenciesProjects to match its sibling. I don't keep an obsolete alias, because this is an internal build tool and a second name would only keep the typo alive.

Because the property is public, every reference has to move with it. That means the constructor and the ThisDependsOn getter here, and probably whatever code adds entries to the list while pairing GUIDs to projects. That code still needs checking. I'm also fixing the other misspellings in this sweep: ReadAndAnalyzeDepenencies, ForceOryginalDepedencyOrder, CopyInstuctions, ProjectsWithInstallAndPrebuid and runnigIndex. No test should change in meaning. Compiling the solution and running the existing dependency-ordering tests should show the same build order as before.